The `GlobalLayerMaskInfo` constructor has a misspelled parameter name, `colorCompoment`. It appears in the signature, the XML doc comment and the assignment to `ColorComponents`. It should read `colorComponents` so that the documentation, IntelliSense and named-argument calls use the correct spelling. This is part of a wider cleanup of typos in the library.

Today the constructor takes `byte[] colorCompoment` and assigns it to `ColorComponents`. The matching `<param>` doc tag carries the same misspelling. Nothing works wrongly at runtime, but the public name is awkward. It also makes the parameter look unrelated to the property it fills. I'm renaming it to `colorComponents` so it matches the property exactly. The param tag has to change at the same moment, otherwise the doc tag would no longer name a real parameter. Renaming only the tag, or leaving the parameter alone, would keep that mismatch.

Positional callers are unaffected, and the order and types stay the same. Any caller that passes the argument by name, as `colorCompoment:`, would stop compiling. I still need to search the project for such uses. The same cleanup fixes similar typos elsewhere: `ReousrceID`, `seri` and `compresson`. No behaviour changes, so the build passing is the main check. A test could still confirm that `ColorComponents` holds the array passed in.